The prep-table recipe helpers and a few locals in this class have names that say nothing about what they hold. The two recipe helpers are called `cc` and `cd`. A fish prefab is held in `fi`. A `WearNTear` is called `nearby`, and the stone-wall or wood-beam template it copies effects from is called `pair`. Readers have to trace each one to learn what it is. I want these renamed to descriptive names so the recipe setup and hive-effect stripping read clearly. Every recipe, recipe name, log message and effect assignment must behave exactly as it does now.

Today `Recipes()` registers a sunflower oil recipe through `cc`, which wraps a single material into an array and forwards to `cd`. `cd` builds a `RecipeConfig` for `piece_preptable` at `MinStationLevel = 2`. It sets `RequireOnlyOneIngredient` when more than one material is listed, and it logs rather than throws if `ItemManager.Instance.AddRecipe` rejects the recipe or an exception occurs. The fish loop looks up each prefab id into `fi`, skips missing ones, groups them by `Potions.BileYield` of the localized name, and adds both serpent meats at yield 5. It then calls `cd` once per yield key. In `StripHiveEffects`, `nearby` holds the object's `WearNTear` and `pair` holds the template's. The hit, destroyed and switch effects are copied from `pair`, or emptied if the template is missing.

Nothing is broken. The problem is naming. `cc` and `cd` give no hint that they add prep-table recipes, and `nearby` suggests proximity when it is simply the wear component. `pair` is worse, because `Recipes()` uses the same word for its dictionary entries, so the name means two different things in one class. `fi` is only a truncation.

I'll rename both helpers to a single name, `AddPrepRecipe`, as overloads that differ by `string` versus `string[]` for the material argument. One name fits because they do the same thing, and the one-material form is a convenience over the array form. I considered separate names such as a single-ingredient variant, but overloading keeps call sites uniform. The fish loop already passes `pair.Value.ToArray()`, so it binds to the array overload unambiguously. In the wrapper, `new[] { material }` is a `string[]`, so the call resolves to the array overload rather than recursing into itself. That is the one spot where overloading could go wrong, and it doesn't. The locals become `fishPrefab`, `wear` and `patternWear`. `patternWear` pairs naturally with the existing `pattern` variable. The `pair` in the `foreach` over `fish` stays, since there it really is a key/value pair.

The helpers are `internal`, so other files in the assembly may call `cc` or `cd`. Before renaming I need to search the project for every caller and update them. Otherwise the build fails, which at least makes the break loud. The same cleanup is happening in neighbouring files: the plant wind mesh copy, the crop `Plant` variable, and the pan's `nview` and `fuelItem`. I'll keep this file consistent with that style, using lowercase descriptive locals and no abbreviations.

All behaviour must stay the same. The recipe name strings such as `RNR_Recipe_SunflowerOil` and `RNR_Recipe_FishBile_x` plus the yield are untouched. So are the log texts "R&R recipe rejected: " and "R&R recipe ", the station name and the level. The silent skip of missing fish prefabs and the fallback to empty effects when the template prefab is absent also stay as they are. I'm not changing any conditions, only the identifiers they read.

A test should pin down that the same recipes register after the change. That means one sunflower oil recipe, and one fish bile recipe per distinct yield with the serpent meats merged into the yield-5 group. Single-material recipes should not set `RequireOnlyOneIngredient`, and multi-material ones should. For hives, it should check that a piece with a `WearNTear` receives the stone-wall or wood-beam effects, and gets empty effects when that prefab can't be found. A clean compile covers the rest of the rename.